The add-in manager window (Cài thêm) opens with an empty list. Nothing fills it with the packages in the application's Plugin folder, and the add-in folder path it relies on is never set. The code also still targets the old plugin-loading namespaces and loader type, which the host library no longer provides under those names. The window should list every package in the Plugin folder except the Plugins.xml config itself, tick those that Plugins.xml names, and keep the details panel hidden until a package is picked. Picking one should show the loaded add-in's title, its own version, its status and its registration, so users can see which add-ins the host loads at start.

At the moment the form has only `Dispose` and the event handlers. No constructor calls `InitializeComponent`, sets `addinFolder`, populates `lstPlugin` or hides `grInfo`. As a result the selection handler compares each entry's `SourcePath` against a folder that was never assigned. The handler also walks `PluginManager.Plugins.Values` as `PluginConfigLoader`, pulls the plugin out of `entry.Reserved` with an `as` cast, and shows `entry.Label` as the version. With the host now in the `PluginHost` namespace (and configuration in `App.Configuration`), the entries are `ZipConfigLoader`s. These expose the plugin as a typed `Header`, so I read the version from the plugin's `VersionStr` rather than from a loader field.

I am adding a constructor rather than filling the list lazily on load. The handler and `AddinConfigChanged` both assume the state is ready as soon as the form exists. The constructor builds `addinFolder` from `Application.StartupPath` plus `\Plugin\`, with the trailing backslash, so the existing `folder + selectedName` comparison still forms a full path. `addinConfigFile` sits in the same folder. I treat each line of Plugins.xml as a file name and tick an item when its name appears among those lines. Matching uses `Contains`, so it is exact and case-sensitive. When the config file is missing, nothing is ticked. When the folder is missing, the list stays empty and nothing throws. The config file itself is skipped whatever its case. After filling the list I hide `grInfo`, clear `AddinConfigChanged` and call `ResizeByFactor`.

Other forms probably also lack constructors after the library move and need the same treatment; QuickNoteForm does. Any remaining users of the old namespaces still need a look. A test should check three things. The list holds every file in Plugin except Plugins.xml, ticked exactly when listed. A missing folder or config gives an empty list or an unticked list without error. Selecting a loaded package shows its title and `VersionStr`.